Two rule tests count matching items by filtering with LINQ Where and then calling Assert.Single on the result. xUnit's analyzer flags this pattern. On failure it also gives a vague message. The assertions should use xUnit's predicate form, so the tests are idiomatic, the warnings go away, and failures say more.

There are two assertions that filter a sequence with Where and then hand it to Assert.Single. One checks that exactly one console line ends with "is in ruins!". The other checks that exactly one city's cityDome.health equals zero. xUnit has an overload, Assert.Single(collection, predicate), that does the same check directly. The analyzer recommends it over the Where form. When it fails, it reports against the full collection and the predicate rather than an anonymous filtered enumerable, so the message is more useful.

The behaviour stays the same. Both forms fail if zero or more than one element matches. The inputs are unchanged: the split console text and Cities. The predicates carry over as they are, so the tests still pin down the same rules, one ruins message and one destroyed dome. It is worth grepping the rest of the test suite for the same Where-then-Single pattern. No non-test code needs to change.